Code that needs the local player object currently fetches it by calling LocalPlayer.MarkLevelUp(). That name says it marks a level-up, which misleads anyone reading call sites that only want the player. Every caller should read as a plain accessor for the local player instance.

Right now, wherever the code wants the local Player, it calls LocalPlayer.MarkLevelUp(). This happens when DanceProcessorBase.SetCurrentPlayer is set after the camera follower is attached, and when reading the local id to compare against voters, and similar spots. The name suggests a side effect: setting some level-up state. That is unclear and risky, because a reader may avoid calling it, or may assume it changes state on every call. In this file the two uses just cast the result to Player, then either hand it over or call GetId(). I'm switching them to LocalPlayer.GetInstance(), which matches the GetInstance() pattern that DanceProcessorBase, DanceDirector and ActorRegistry already use.

The rename has to reach every caller in the project, not only this file. That includes the score lists, the couple dialogs, the tutorial setup, the protocol queries and the reset code that null-checks the result. Comments that name the old method need updating too. Beyond the compiler, I still need to check that the accessor's body really is a plain getter. A test should confirm that GetInstance() returns the same object on repeated calls, and that the IsSelf/IsMine comparisons still match the local role id.